When a file is imported while another program is still writing it, such as a screenshot tool or a texture exporter that hasn't finished, the import can fail or pick up a partial file. Imports should wait a short while until the file is readable before they go ahead.

An ImportItem carries either a filePath or an in-memory asset, and today nothing checks that the file is ready before an import reads it. If the writer still holds the file open, the open throws an IOException, or the importer sees truncated data. What I need is a small, blocking wait on the item itself: WaitForFile keeps trying to open the file for reading with FileShare.Read. It gives up after 100 tries with 100 ms sleeps, so about ten seconds. Items with no filePath return at once. If the open fails and the file no longer exists, waiting cannot help, so that case returns too.

Checking File.Exists on its own would not work, because a file that is still being written already exists. Only a real open tells me whether it is locked. Callers that run an import need to call WaitForFile from a background thread, since Thread.Sleep blocks. I still need to check where imports are started.

Tests should cover four cases. An item with no path returns immediately. A missing file returns without sleeping. A file held with an exclusive lock is waited on until it is released. A lock that never lets go ends after the bounded number of tries and does not hang.